Looking up a nested type by its outer type and short name, for example TypeLookup.Find(typeof(LookedUp), "Nested"), fails even when the nested class opts into lookup. Such scoped lookups should return the nested type. Separately, static fields marked PersistGlobal on open generic types should not be registered as global persistents.

Find(Type scope, string name) currently builds the key as GetTypeNameWithNamespace(scope) plus "+" plus the name. Its comment claims nested types are registered under "Outer+Inner". The registration side names types through GetTypeNameWithNamespace, which by the new comment's account produces "Outer.Inner" for nested types. The two keys therefore never match, and scoped lookups of nested types come back empty. I would rather use "." in the scoped Find than change how types are registered, because callers of the plain string lookup probably depend on the registered names as they are. I still need to confirm the dotted form in Reflection.

In the registration loop, static fields carrying PersistGlobalAttribute are collected even from generic type definitions. A field on a type with open generic parameters has no concrete storage to read, so capturing its value there can't work. I will skip the static fields of any type where ContainsGenericParameters is true. A test should nest an EnableTypeLookup class inside LookedUp and assert that TypeLookup.Find(typeof(LookedUp), "Nested") returns it.